When a profile button has an empty label, clicking it crashes. The check for a leading '*' reads the first character without checking that the text has any. Clicking such a button should do nothing, and buttons with real names should keep working.

The two click handlers for profile buttons read the label text from the button's TextBlock. They strip a leading '*' and then compare the name case-insensitively with the current selection, so that the radio gets no redundant change. The guard before the '*' check only tests for null. An empty string passes that guard, and then profile[0] throws an index-out-of-range exception. In the mic-profile handler, the comparison after it already skips empty names with string.IsNullOrEmpty. The first handler's comparison probably needs a look to confirm it does the same.

I'll change both guards to string.IsNullOrEmpty, which matches the check that follows. An empty label then falls through to that later test, and no profile is set. The alternative is an early return. It would be fine too, but I'd rather have the same guard in both places. I'll update the comments in both handlers that say an empty label would throw. A test should click a button with an empty label and expect no exception and no profile change. It should also check that a button labelled "*Name" still selects "Name".